Two scripts use names that say nothing about their job. In the autopilot script, the queue of vehicles hit by a missile is called `temp`. It holds those vehicles until each one is hidden a few seconds later, first hit first. In the bus script, the coroutine that waits briefly after a blast before stopping the game is called `delal`. Anyone reading or changing the missile and blast logic has to work out what these two names mean. Both should get names that describe what they do. Behaviour must stay exactly the same.

In AutoPilot, every branch that scores a hit on a vehicle does the same thing. The camera branch uses `cam.col`, and the raycast branches use `act`, `hit`, `act_r` and `act_l`. Each pushes the struck GameObject onto the `temp` queue and then calls `Invoke("disable", 3f)`. `disable` does its check on `checking.chck`, prints, and then calls `temp.Dequeue().SetActive(false)`. So the queue matches each delayed call to the vehicle it should hide, oldest first. The doc comment on the field already says this, but the name `temp` suggests a throwaway value rather than a queue of pending work. The bus script has the same problem: `delal` is a coroutine that waits 0.4 seconds of scaled time before audio and time stop, and the name tells you none of that.

I rename the field to `hit_vehicles`, because that is what it holds. I rename the coroutine to `stop_after_blast`, because that is its purpose. The code suggests a bigger option: drop the shared queue and have each delayed call carry its own target, for example with a coroutine that takes the GameObject. That would remove the hidden link between the number of `Invoke` calls and the number of entries in the queue. It would also change timing and behaviour in ways this task does not ask for. A pure rename keeps every path the same, so I leave that restructuring for later.

Comments also need updating, not just code references. The comment in the forward-raycast branch says the side branches "set temp" even when the hit object is inactive. That is both stale and inaccurate, because they enqueue it. I will reword it to say the side branches queue the hit object even when it is inactive, so `disable` will still hide it. The doc comment on `disable` also mentions `temp` by name, so it must mention the new name instead. All five `Enqueue` calls and the one `Dequeue` switch to `hit_vehicles`.

The field is `internal`, so any other class in the same assembly could read or write it. I still need to search the project for outside uses of `AutoPilot.temp` before I rely on the compiler alone. I also need to make sure no generic `temp` search picks up unrelated locals. Unity does not serialize a non-public field unless it has the serialize-field attribute, and as far as I know it does not serialize a `Queue` either. So renaming should probably not lose any inspector or scene data, though I will check the field for attributes. For the bus, `StartCoroutine` is called with the method itself rather than a string name, so a missed reference would fail to compile rather than fail silently. Both calls, `StartCoroutine` and the method declaration, change together.

I must not touch the strings `"disable"` and `"do_it"` passed to `Invoke`. They name methods that keep their names. Renaming those methods without updating the strings would break silently at runtime, which is exactly the risk I want to avoid. The doc comment on the bus coroutine, about the 0.4-second scaled wait, stays as it is because it is still accurate.

For checking, the behaviour to pin down is unchanged. When several vehicles are hit in quick succession, each should get its smoke and have its motion frozen. Three seconds after each hit, the vehicles should disappear in the order they were struck, including one that was already inactive when queued. On a bus blast, the interstitial should appear and audio and time should stop about 0.4 scaled seconds later, as before.